The scan library's V2_0 sequence still accepts and returns its own copies of the status, device-info and confirm request/response types. The base class it overrides, and the other message-scan versions, have moved to the shared types. Status, error-list, confirm request and confirm response types now come from the general browser library, and device info comes from the job library. So V2_0 no longer fits the base class contract, and callers would need to convert types for this version alone. GetDeviceInfo, Confirm and the error merging in V2_0 should use the same shared types as the other versions, with unchanged behaviour.

Right now the V2_0 sequence class declares GetDeviceInfo and Confirm as overrides. Their return type is the scan library's own StatusInfo. Their parameters are its DeviceInfo, ReqConfirm and ResConfirm. Each method starts a response with TotalStatus set to "1". The private AddErrorInfo merges a MessageScan2_0 status into that response. When the device status is anything other than "1" and carries an error list, it copies the status across. It creates an ErrorInfoList if there isn't one yet. For each device error entry it runs CopyValue.AToB into a fresh StatusErrorInfo and adds a Clone of the result. Entries that AToB cannot map are silently skipped.

The other version classes already take the shared types: the general browser library's StatusInfoNS, ReqConfirmNS and ResConfirmNS, and the job library's DeviceInfoNS. The base class these methods override has probably changed the same way. If so, the V2_0 overrides stop matching, and the class won't compile until its signatures follow. The fix is to switch every use of those types in this file to the shared namespaces. That covers the override signatures, the local response objects, and the ErrorInfoList, StatusErrorInfo and cast inside AddErrorInfo.

A trap: AddErrorInfo currently writes IF.StatusInfoNS.ErrorInfoList and IF.StatusInfoNS.StatusErrorInfo unqualified. Inside the SequenceScanLibrary namespace, IF resolves to SequenceScanLibrary.IF. Those would still compile against the old types and then fail to fit the new StatusInfo. I'll write those names fully qualified, which is what the V2_1, V3_6 and V4_0 classes do. Adding using directives instead is tempting. But this file also works with MessageScan2_0Library.IF.StatusInfoNS, which has classes named StatusInfo and StatusErrorInfo too, so plain names would be ambiguous. Full qualification keeps each reference clear. The file's own using directives need the same change, following the pattern in the other versions.

Another option would be a conversion layer that keeps the old types inside and converts to the shared ones at the public methods. I'd rather not. That means a second copy step on every call, and another place where entries could be lost quietly. It would also leave V2_0 different from the versions already moved.

The behaviour has to stay exactly as it is. A null errorInfo or a TotalStatus of "1" must still leave the response untouched, so a successful call returns "1". The list must still be created lazily, and failed AddErrorInfo copies must still be dropped without notice. What needs checking is whether CopyValue.AToB can fill the general browser StatusErrorInfo from the MessageScan2_0 one. If it maps by type or property name, a rename or missing property would make every entry fail, and errors would disappear with no sign. I also need to confirm that the shared StatusErrorInfo has a Clone returning its own type, and that the shared ErrorInfoList has Add. The bodies of GetDeviceInfo and Confirm probably also copy device data into deviceInfo and resConfirm through CopyValue. Those targets now change type, so that mapping needs the same check.

A test should call GetDeviceInfo and Confirm through the base type, which confirms the overrides bind. With a device reply of "1" it should get TotalStatus "1" back. With a failing reply carrying several error entries, it should get that status back with every entry present and its fields copied into the general browser StatusErrorInfo. It should also show that each returned entry is a distinct clone. Running the same cases against V2_1 would show the two versions now agree.